Authorizing a captured purchase order from the order window does not complete. It should create the order in the CONTPAQi accounting company and leave it as "Autorizada", but several queries against the accounting database pass their table and column names in the wrong positions. The approver lookup, the inactive and service product checks, and the folio insert all break, so no order reaches the accounting system. The authorization path needs to work end to end, with a regression test that covers the whole flow using realistic order rows.

The authorization flow touches several helper calls against the accounting connection, and a few of them have their arguments swapped. getSelectQueryId gets "IDUsuario" and "178" where a table name and a column are expected. getSelectQueryBusquedaGrid is called with "ProCod", "Productos" instead of the table first. setInsertQuery for tbFolioOrdenCompra gets only "IDFolio" as the column list while three values are supplied. Each of these produces malformed SQL, so the approver check, the inactive and service product validations and the folio record all fail before the order is written to CONTPAQi. I am fixing each call so the table comes first and the column list matches the values.

The existing test suite never exercised this path to the end, so nothing caught it. I want a test, J36, that opens a captured order, clicks tsbAutorizarOC_Click, answers Yes, and then checks three things. The message "La OC se generó exitosamente" must appear. Estatus(oc) must be "Autorizada". The accounting export files documentos.txt and movimientos.txt in the EmpresaContable folder must contain the line's reference and product code. The test also needs an OCR_Autorizacion row with a high limit and zero approvers if none exists. It also needs a SG_Ficha_Ord_Com row carrying the concept '17' in mObserva, which the order is probably registered under in the accounting system.

The shared OrdenCapturada fixture is too thin for this. Today it inserts the solicitud with an inline MAX+1 subquery and an OT_CONCEPTO_ORIGEN row whose idOrigen is whatever the identity hands out. It then links the movement through another MAX subquery. The export probably reads the origin row through the solicitud, so idOrigen has to equal IDSolicitud. I am computing one number up front, one more than the larger of MAX(IDSolicitud) and MAX(idOrigen). I then use it for the solicitud, the order and the origin row, inserted with IDENTITY_INSERT on. Taking the max over both tables avoids colliding with an origin id already used by earlier tests, which a plain MAX on Solicitudes would not guarantee.

The origin row also needs the fields the export writes. These are a referencia ("Ref " plus the number, which the test looks for), observaciones, and campoExtra8. That last field is a date in text, and the code probably parses it as one. I am formatting today's date with the current culture's ShortDatePattern so parsing succeeds under any machine locale; a fixed format would break on some cultures. OT_CONCEPTO_MOV gets a fechaCreacion too, since the export probably reads it. The existing 2 pieces at 100 with 16 % IVA stay the same.

Because the helper is shared, the other tests that use OrdenCapturada, such as the rejection test checking "Precio fuera de mercado", still need to pass with the richer rows. They should, since the extra columns only add data. The SET IDENTITY_INSERT ON and OFF run in the same batch as the insert so the setting does not leak to other statements.

The assertions on the export stay loose on purpose. I check for "Ref " and "PROD1" rather than full lines, because the exact layout of those files belongs to the export code. What the test must pin down is that authorization reaches the accounting system, reports success, and updates the status.